The form that hosts the media player has a panel field misspelled as panelPreviewBribge. The same misspelling shows up in the field declaration, in the designer setup, in the control's Name property, and in the form code that switches between receive mode and stream-to-network mode. The typo makes the code harder to search and read, and it will keep spreading as more code touches the panel. The panel should be spelled "Bridge" everywhere, in the field and in its Name. Nothing the user sees or the form's behavior should change.

The form's designer code creates a Panel named panelPreviewBribge. It places it at (476, 15) with size 593 by 436 and TabIndex 15, and adds the WMP player control to it. The panel is also added to the form's Controls, and it is suspended and resumed along with panelPreview during layout. The designer also sets its Name property to the string "panelPreviewBribge". In the form's logic, receive mode hides panelPreview and labelUrlInfo, shows this panel, and points WMP.URL at bridgeURL. The other branch does the reverse and starts StartTimer, which delays the network preview. The only problem is the spelling. The control's name is wrong and is written the same wrong way everywhere.

A plain rename covers it. I will change the private field, every designer reference (construction, SuspendLayout/ResumeLayout, Controls.Add calls, the property block and its comment), the Name string, and the two Visible assignments in the form code. I could instead leave the field alone and fix only the Name string, or the other way round. That would leave the field and the control's Name disagreeing, which is worse than the current state. Renaming through the designer or the IDE's rename tool should reach every reference. I'll still check afterward, because the form code lives in a separate file from the designer.

Before I finish, I will search the whole project for "Bribge". That should turn up any other use, for example the form's resource file, which may hold entries keyed by the control name. Anything found there needs the same rename or the designer will lose track of it. Nothing else should reference the panel through reflection or by its Name string, but I'll check that too. The field is private, so nothing outside the form can depend on the old name. Layout values, the order of Controls.Add calls, and TabIndex all stay exactly as they are, so the form keeps the same z-order and tab order.

There's little to test beyond a clean build and a quick run. Switching to receive mode should still show the player panel with the bridge URL loaded. Switching back should hide it, show panelPreview and labelUrlInfo, and start the timer. If any test looks up controls by name, it should now find "panelPreviewBridge", and a search for the old spelling should come back empty.